The `ByName` interop helper mixes too much: one call looks up the method by name and invokes it, and its name does not say what kind of wrapping or unboxing the result gets. Every native field read and method call should go through a clearer API.

Today each binding goes through `ByName`. `ByName.Object` reads an object field from a field-info pointer, such as `_monsterView` here. `ByName.Invoke` takes a class pointer, an instance, a method name and a return type name, and looks up the method as part of the call. `ByName.Object` and `ByName.Value` also turn a returned pointer into a wrapper or an unboxed value. Because one name covers field reads, wrapping and unboxing, it is hard to tell which operation a call site does, and the method lookup stays hidden inside the invoke.

I am replacing these with `NativeMember`. `Object` keeps doing field reads. `Wrap` wraps a returned pointer, and `Unbox` unboxes a value. `Call` invokes a method that the call site resolves itself with `IL2CPP.GetIl2CppMethod`. For `BaseUnitHudPresenter` this is only a rename, since `_monsterView` is a plain field read. Every other `ByName` user has to move over too, including the generic `Container.Resolve`.

A test should check three things:
- a field read returns the same object as before;
- static getters called with a null instance still work;
- void methods still run.